Saving a reason, whether new or edited, currently depends on the caller to supply the modification time. Callers that leave it blank store a meaningless date. That corrupts the modification history and the audit trail. The modification time should be recorded reliably on every save, whatever the caller sends.

Today InsertUpdateDataPmsReason passes dModifyOn from PmsReasonMstDTO to DbHelper.Save along with nOperationNo, vReasonDesc, cActiveFlag and iModifyBy. If the DTO's dModifyOn is never filled, the row gets whatever that unset value is, not the real save time. The same pattern appears in the product type, status of stock and storage area repositories, so I'm changing all of them together.

Rather than making every caller fill in a timestamp, I'll drop dModifyOn from the column list and let the database supply it. This probably relies on a column default or trigger on ReasonMst. Whether that also refreshes the value on an update through DbHelper.Save still needs a look, because an edit should not keep the original time. iModifyBy still goes through unchanged. The tests should stop setting dModifyOn. They should check that a reason saved without it is stored and listed with its operation name, and that edits still show both versions in the audit.